The guidance record (指導要録) output draws on the wrong data. For each pupil, the class list workbook and the per-pupil workbooks collect every cached record of the year, not only the year's guidance record rows (term code 99). Term entries such as term 1's general remarks or subject ratings can therefore appear where the teacher's year-end guidance record should be. The output should show only what was entered for the guidance record. The guidance record test should be able to tell the two apart, and that includes data entered for the grade chosen in the left navigation.

Today `GetYourokuOfClassThisYear` builds each pupil's lists (learning, moral education, foreign language activities, integrated study, special activities, behaviour, general remarks) from the last class cache, filtering only by `JIDO_CD`. Every term's rows for that pupil go into the guidance record, and the output writes whichever one it meets. I am narrowing those lists to `GAKKI_CD == Constants.GakkiCdYouroku`. Per the updated summary comment, attendance follows its own rule: it also keeps the term code 9 rows that carry the remarks. This test does not exercise attendance, so I leave that part to the logic.

The existing `GuidanceRecord_IsWrittenToTheClassListWorkbookAndToEachPupilsWorkbook` test enters only term 1 general remarks. Because the logic used to take everything, it passes whether or not the filter exists. A useful test has to store term 1 values and guidance record values that differ, then check that the guidance record ones appear.

The helper `EnterSogoSyoken` hardcodes `GAKUNEN_CD = 3`, but the test reads grade 2 through `Setting(gakunen: 2)`. The remarks input screen saves under the grade selected in the left navigation, so the helper should use `cache.LeftNaviInfo.GAKUNEN_CD`. The test then sets that to 2 before entering data, which matches what a teacher would do. Passing a grade parameter would also work, but tying the helper to the left navi matches the real screen and keeps its call sites short. I still need to check what `LeftNaviInfo.GAKUNEN_CD` holds in the other tests that call this helper. If it is not 3 there, their expectations may shift and need a look.

For learning ratings there is no helper, so I insert `GAKUSYU_DAT` rows inline for the first pupil only. They use Japanese (`KYOKA_CD = 1`) and `Constants.KantenCdRating`. The term 1 row has rating 2 and the guidance record row has rating 3. Giving the two rows distinct values is the point: if the filter fails, the wrong number shows. The remarks work the same way. Term 1 gets "よく頑張りました。" and similar, and the guidance record gets "学習に意欲的に取り組んだ。" and "係活動に熱心だった。".

In the class list workbook, the test should check that the sheet "道徳・外国語・総合学習・総合所見" holds the guidance record remarks at rows 3 and 9, column 8. Those are the two pupils' grade 2 rows, matching the existing meibo row assertions at rows 3 and 9. It should also check that "学習の記録" shows 3.0 at row 3, column 6. That pins down both that the term code filter applies and that the grade-2 data reaches grade 2's row. The existing per-pupil workbook checks stay as they are.

One edge case is the second pupil. That pupil has remarks but no rating, so a missing rating must not break the output. A second is that the old term 1 remarks now exist in the database alongside the guidance record ones. Any per-pupil workbook assertion that expected term 1 text would need revisiting, so I should check the later part of this test against the new filter.